The rudder calculations plugin source files carry many unused `using` directives. Among them are references to WPF presentation, ribbon, ship data model and unit conversion namespaces. This clutter hides which dependencies the model code really has. It also gets in the way of building and testing the model outside the WPF application. The files should import only what they use.

Right now this file imports a long list of namespaces it probably never touches. These include `DataFlowLibrary`, `Commons.Type` and its language translator, and the PresentationCore enum and ribbon view models. `ShipDataModelInterface`, `GenericDataControl.Validation` and `UnitConversion` are on the list too. The directives the file still needs stay where they are: `GenericDataBaseModel`, `ModelCore`, the plugin service model, `GALDALOR.Common`, the plugin's `Properties`, and the System namespaces including `System.Windows`. The stale imports tie the model to presentation assemblies for no reason. The sibling model files have the same problem, so I'm cleaning them in the same pass instead of editing only one.

I'll keep this file to directives only, with no behaviour change. The risk is an extension method or type that resolves silently through one of the dropped namespaces. The compiler is the check here: if the project still builds with no new errors, nothing depended on them. In the sibling files, removing imports can introduce name clashes. For example, `GenericDataBaseModel` may need its full namespace written out once the aliasing changes. Tests that load the model types in a headless workspace should confirm those types still construct without pulling in WPF views.